The feed-parsing and item-collection code is hard to read because of terse or unclear local and member names: the parsed item is held in a one-letter variable, the enclosure length text in an underscore-style name, the rel attribute in "t", the stored description text in "strNew", and the collection's backing list is called "List2". Please give these descriptive names across the feed readers and the item collection, so that the merge and parse logic reads clearly. Parsing, merging and saving of feeds must behave exactly as before.

The RSS 2.0 item reader builds one Rss20Item while it walks the children of an item element. It switches on the local name: title, link, description, isRead, author or creator, guid, pubDate or date, content-prefixed encoded, desFileName and enclosure each set a field. After the loop it falls back to the description for an empty title and to the title for an empty guid, then returns the item. Everything hangs off a variable called `i`. In C# that name almost always means a loop index, so lines such as `i.Description.Substring(0, 22)` make you stop and check what `i` is. Renaming it to `item` also matches the Atom item reader, which already uses `item`.

In the enclosure branch the length attribute text sits in `txt_length`. That is the only underscore-style local name here; `lengthText` sits next to `length` and fits the camelCase used elsewhere. I am only renaming it. The defaulting to "0", the empty-string check, the parse inside a try whose catch sets zero, and the rule that turns a length of 1 into 0 all stay as they are. The null check after the ternary can never be true, because the ternary already supplies "0". Removing it is a separate cleanup, and I do not want it mixed into a pure rename.

The same problem shows up in the related files. The Atom channel and item readers store the rel attribute in `t`, which I rename to `rel`. In Rss20ItemCollection.Insert, the undated-entry path reads the old entry's stored description file into `strNew`. That name is misleading, because the string holds the stored, old text and is compared against `newItem.Description`, so `storedDescription` says what it is. The collection's backing field and property are `_list2` and `List2`. No first list exists to justify the "2", so they become `_list` and `List`, and the header comment that mentions `Sort2` should name `Sort`.

The `List2` rename is the one with reach beyond a single method. `List2` is a public property on a partial class. Besides Clear, the constructor, the indexer, Add, InsertAt, Insert and RemoveRange, the partial part that builds the `Items` array uses it too, and I have to go through the whole project for every other reference, including any serialization or binding that names the property as a string. If the comment now says `Sort`, I also need to check that the method really has that name, or rename it along with the comment. I should also check that a property named `List` does not hide or clash with an inherited member if the class has a base type.

I am choosing plain renames over any restructuring, such as splitting the enclosure parsing into a helper or replacing the ArrayList. The goal is readability with zero behavioural risk. A pure rename lets the compiler prove most of it, and reviewers can check it by eye. The comments next to the switch cases describe behaviour rather than names, so they stay valid unchanged.

For tests, the build itself is the main check that no `List2` reference was missed. Beyond that, parse tests should pin down the unchanged behaviour. An item with no title and a 30-character description gets the first 22 characters plus "...". A missing guid takes the title. An empty enclosure length gives 0, and a length of 1 is stored as 0. A dc:creator value ends up in Author. A collection test should cover inserting an undated entry with a matching guid: it moves to the front and is flagged NewlyAdded only when its description differs from the stored file.